Some account lookup helpers in the cash-and-bank module carry throwaway local variables that add nothing. siEsDetalle and siManejaCosto assign a flag just to return it, and consAutomatico stores its result in a local before returning it. This noise makes the methods harder to read. The goal is simpler bodies with exactly the same results, as part of a wider readability cleanup across the module.

Today siEsDetalle and siManejaCosto declare a bool set to false and filter the Cta table by CODIGO. In the loop they return the value of an assignment, Convert.ToBoolean of the MOV column or the "MAN. COS." column. After the loop they return the untouched local, which is always false. consAutomatico fills a local from the first BcoCons row matching CTABCO and then returns it. None of these locals adds meaning. I will return the expression directly and return the literal false when nothing matches. Behavior stays the same. The first matching row still decides the result. No match still gives false. consAutomatico still throws when BcoCons has no row for the account, as its comment already warns.

I am keeping the for loops that return on their first pass. Rewriting them as an explicit rows.Length check would read better, but it is a bigger step than this cleanup aims for, and the loop form already behaves correctly. I am not touching the string-built Select filters either. A test should check that MOV or "MAN. COS." is read from the first match, that a missing code gives false, and that consAutomatico with no matching row still throws.